A campaign level started fresh from level select inherits the score and health left over from an earlier level's checkpoint, so the player begins with stale points and wrong health. Starting a level from its beginning, or restarting it, should reset the score to zero and health to full.

Today, LevelSelectMenu resets PP_CurrentRespawn and PP_TimeLevel before loading a level, but not PP_Score or PP_Health. Whatever a checkpoint in a previous level saved therefore carries over. The restart path in MainController has the same problem: only one branch of its condition touches the score (it copies PPT_TotalScore into PP_TotalScore), and the other branch leaves PP_Score alone. I will clear PP_Score in LevelSelectMenu and set PP_Health to PP_MaxHealth, falling back to 600. In MainController I will add an else branch that zeroes PP_Score. I am resetting these in the places that start a level rather than in the checkpoint loader, because a real respawn still needs the saved values.

In the campaign test I will seed PP_Score with 10 and PP_Health with 527, start level 1 by way of level2 and level1, and then check two things: the HUD reads scoreText 000000, and the player's Health equals MaxHealth. A matching test in LevelTests will cover the restart-confirm path with a seeded score of 3500.